The result-reason enum in Minolor.VBS.DataContracts ends at Exception = 12. That leaves no precise code for failures such as an invalid group, no available user, room unavailable, quota assigned or an empty user map. Callers have to lump all of these into the generic Exception. Each of these outcomes needs its own distinct value so clients can tell them apart.

Today the enum ends at Exception = 12, after NotAssignedDalmevelUser = 9, LocationTagNotFound = 10 and ContractIsFinished = 11. Any failure outside those falls back to Exception, so a client can't distinguish an invalid group from an unavailable room or a user who can't receive a call. The sibling result enums in the same namespace are gaining reasons as well, six of the fifteen adding InternalServerError, alongside other specific codes. I'm extending this one the same way. The names match the existing spellings in the service layer: NodHourAssigned, NodMarakezAssigned, QuotaAssigined. I keep those as they are, even though their meaning is unclear, rather than rename them.

Values are explicit and append after 12, so existing serialized numbers stay stable. I'm leaving 20 unused and continuing at 21 through 25. That gap probably lines up with numbering used elsewhere and should get a quick check. The service code that currently returns Exception for these cases needs updating to return the new members. Any client-side switch over this enum probably needs a look too. A test should pin the numeric values, since they are part of the data contract.